The grunt that the run's combat nodes spawn does nothing today. Its PlayMaker FSM has a single waiting state, so it stands still and does no damage when the hero touches it. Combat nodes should pose a real threat: the grunt should hurt the hero on contact and be driven by a brain that actually fights. Enemies built only as placeholders, such as the boss's base, which gets its own brain afterwards, should keep their current inert FSM.

Right now BuildEnemy assembles the actor parts: body, model, hurt box, hp, movement, presentation and lock. It then always adds a PlayMakerFSM with one "Wait" state. EnemyData builds the grunt "DongYu" with 100 hp through that same path, so every grunt idles. The boss builder also calls BuildEnemy with 300 hp. It destroys that FSM and then adds its own HitBox child, ActorComponentDamageHlb and a brain child. So the default FSM really is a placeholder that callers may discard.

I'll add an optional `fights` parameter, defaulting to false, so the boss call and any other existing callers keep their behaviour. When it is true, the builder creates a "HitBox" child with a BoxCollider2D and a HitBox component, and adds ActorComponentDamageHlb for contact damage. This mirrors what the boss does. It then calls AddBrain(go) instead of creating the waiting FSM. EnemyData passes true. I'm choosing a flag over making every enemy fight, because the boss needs the bare FSM it removes and replaces. Reusing the boss's pattern keeps contact damage consistent between the two. I also need to write AddBrain itself, probably in the partial Prefabs class, and update the doc comment, which no longer describes the FSM as something callers extend.

Since grunts now move, tests that stomp them must follow them. StompAll should reposition the hero over the enemy repeatedly until its hp reaches 0, with a cap on attempts. The combat-node tests should check that the fight still starts, that the wave count holds, and that no errors are logged while the moving grunts are alive.